The JPEG writer's save path and its encoder lookup helper use names that carry no meaning: numbered locals such as qualityParam1, imageCodecInfo1 and encoderParams1, an array called arrayICI, a Hungarian-style parameter p_MimeType, and a comment that just repeats the summary above it. Readers have to decode these to follow how the quality setting and the JPEG codec reach the bitmap save. The names should say what they hold, in line with the naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same: same quality handling, same codec choice, same error reporting.

The save path builds an EncoderParameter for Encoder.Quality from jpegQuality cast to long. It asks GetEncoderInfo for the "image/jpeg" codec and wraps the quality parameter in a one-slot EncoderParameters. It then calls bmp.Save with outputFileNames[CurrentFrame]. GetEncoderInfo walks ImageCodecInfo.GetImageEncoders() and returns the first entry whose MimeType equals the argument exactly, case included, or null if none matches. The logic is fine. The trouble is the names. The "1" suffixes suggest there was once a second set of variables, and there isn't one. arrayICI and p_MimeType follow no convention used around them. The sibling frame servers and writers are dropping names like theFileName, mBitmapCreation and currentFileName in favour of descriptive ones, and this file should match.

I will rename the locals to qualityParam, jpegCodec and encoderParams. In GetEncoderInfo, the array becomes encoders and the parameter becomes mimeType. I will also drop the redundant inline comment after the opening brace, because the summary above already says it. I considered rewriting the loop as a LINQ FirstOrDefault or a foreach. I won't, so that the change stays a pure rename and the first-match, exact-comparison semantics don't shift. GetEncoderInfo is private static, so renaming its parameter can't break a named-argument call outside this class. Callers inside the class probably pass the MIME type positionally, but a quick search is worth doing.

The edge cases keep working as before. A missing JPEG encoder still yields null, Save still throws, and the catch still reports it. A CurrentFrame outside 0..TotalFrames-1 still throws into the same catch. There's no new behaviour to test. A save at a known quality should still produce a JPEG at the expected path, and a build is the main check.